The chart helpers that wrap BeginUpdate and EndUpdate on the LightningChartUltimate charts are named UpdateBeginner and UpdateEnder. The names read oddly and hide what they do. I want them renamed so that the begin/end pairing around chart batch updates is obvious at every call site.

Today the two private helpers on the form just forward to TargetChart.BeginUpdate() and TargetChart.EndUpdate(). Their doc comment already warns that every BeginUpdate must be matched on the same chart or the chart stops redrawing. The names UpdateBeginner and UpdateEnder do not make that pairing clear when you scan a method such as cmdFindCursor_Click. The same click handler also calls chtMeasFrequency.BeginUpdate() directly, which makes the mismatch more visible. I rename them BeginChartUpdate and EndChartUpdate, which mirror the underlying chart API. Behaviour is unchanged.

The helpers are private, so only the partial-class files of this form call them. Every call site in those files has to switch in the same change or the build breaks. That includes the try/finally blocks in FitMeasurementX and the series-removal path, where the end call must stay inside finally. The doc comment reference needs updating too, and a search for any leftover old names is worth doing. There is no runtime behaviour to pin down. A successful build plus a quick check that the charts still redraw after cursor and fit actions is enough.